The tutorial only works for some characters. A new user who picks a flying character sees a Jetpack button in place of Jump, and pressing it does not advance the "Jumping" step. The newest characters, such as model 23, are probably not set up in the tutorial at all. The tutorial should be completable with any character, from the health bar through to the menu.

The Tut scene builder gives the Jump button two listeners: its normal action and `tm.touchedJumpButton`. The Jetpack button is wired only to `pom.Fly`. For a flyer such as model 6, Jetpack probably takes the place of Jump, so the tutorial never hears that the jump step was done. I'll add `touchedJumpButton` as a second listener on the fly button. I prefer this over teaching the tutorial manager which button each character uses, because Jetpack then counts exactly like Jump. Separately, `TutCharacters` is 23, so model index 23 is probably past the end of the characters built for the scene. I'll raise it to 25 to cover the newer models, though I still need to check how that count is used.

The test becomes a theory over model 0 with Jump, model 6 with Jetpack, and model 23 with Jump. For each, it loads Offline_Sel and sets `Database.myModelIndex` before Start_Main, as a real user would. It pins that pressing the character's own jump button lifts the player above 1.2 and that the tutorial carries on to the menu.